In the attack handler, the local that holds the spawned projectile's physics body is named `Rigidbody`, the same as the Unity type. That makes the Q-to-fire code confusing to read and easy to misread. It should follow normal lower-camel local naming, and behavior should stay identical.

When player1 is active and Q is pressed, the code instantiates `projectile` at `attackPos` with `attackPos.rotation`. It grabs the `Rigidbody` component into a local that is also called `Rigidbody`. Then it applies two impulses to that local: `transform.forward * 32` and `transform.up * 8`. Naming a variable after its type compiles, because C# resolves the name by context, but it shadows the type inside that block. Every `Rigidbody.AddForce` line then reads like a static call. I'm renaming the local to `rigidbody`, which matches C# convention for locals. I'm not picking a different name such as `rb`, because this one stays closest to what readers already expect.

The rename only touches the declaration and the two `AddForce` calls, so the spawn position, rotation, force values and the `ForceMode.Impulse` mode stay as they are. MonoBehaviour once exposed an obsolete `rigidbody` member, and the new local would hide it. Nothing here seems to rely on that member, but I'll check that the compiler gives no warning. There's no logic to test. A quick play check that Q still throws the projectile in the same arc is enough.